The context menu for the alternate menu list decides whether "を一覧から削除" (remove from list) is allowed by reading an entry's "important" and "time-registered" flags. Those flags are now carried by differently named members on the alternate menu item model, so this menu is out of step with the rest of the code. Important or time-scheduled entries must still be blocked from removal, with the matching explanation ("重要ファイルなので" or "時刻登録から消去しないと"). Removal must stay available for ordinary entries. Otherwise a user could drop a file that the app still depends on.

Today the popup handler reads `IsImportant` and `IsTimeRegistered` on `AppState.AlternateMenuItems(nk)` in three places. The first sets `RemoveFromListMenuItem.Enabled` to True when neither flag is set. Then, after the `fpop` checks for "" and "なし", a flag sends control to `p10`. At `p10` the item is disabled and `MenuItem05.Text` is chosen by which flag is set. Other code around the entry models is already moving to the consolidated member names. Elsewhere, `IsChecked` replaces the old fixed and `dvt` flags on alternate items, and `IsActive` replaces `IsCurrent`/`IsTitle` on schedule rules. This handler probably still points at names that no longer carry the data.

I'll map "important" to `IsChecked` and "time-registered" to `IsEnabled`. That matches how `IsChecked` already means the protected/fixed state in the other call sites. It is a straight substitution that keeps the control flow as it is. The `GoTo p10` structure stays, and so does the order in which important is tested before time-registered. An entry with both flags therefore still shows the "重要ファイルなので" text. When `fpop` is empty or "なし" and neither flag is set, the item is disabled without `MenuItem05.Text` being changed, as before. I won't restructure that here.

I still need to check the remaining references to the old member names across the project, and confirm that `IsEnabled` really holds the time-registration state and is not a UI flag. A test should build entries with each flag combination and assert the following. Remove is enabled only when both flags are false and `fpop` is a real value. Otherwise it is disabled, and `MenuItem05.Text` matches the flag that took precedence.